The list of NCP custom columns read from ANAMovCommessaTeste and ANAMovCommessaRighe shows some columns more than once, for example nvarchar columns or columns with user-defined types. Each column should appear exactly once, so that the built column names hold no duplicates.

The query joins sys.columns to sys.types on system_type_id. That key does not identify a single row in sys.types. Several types share a system_type_id: sysname shares nvarchar's, and every alias type shares the id of its base type. So a single NCP column can match several type rows, and its bracketed "[Testa-…]" or "[Righe-…]" name comes back once for each match. Joining on user_type_id on both sides matches exactly one type row per column, because user_type_id is unique in sys.types. With that join, the type name returned is the type the column was declared with. The same query elsewhere in Pellarex.Analitica gets the same fix.

The Statistiche queries take a different approach and join C.system_type_id to TT.user_type_id. That also returns one row per column, but it resolves to the base system type. Here I keep user_type_id on both sides. I still need to check whether anything downstream in this file reads TT.name and expects the base type name.

A test should check that an NCP nvarchar column appears once, and that a column using an alias type also appears once.